The login service fills in first name, last name and email on the global user profile from the customer record, but it should only record the user id there. The authentication request also depends on a dedicated login model type. Trim both so login stays minimal and self-contained.

Right now, after the customer is fetched, the method sets Global.UserProfile.UserId and also copies firstname, lastname and email from the customer into the global profile. Those extra fields duplicate data the method already returns to its caller. Whoever needs them can read them from the returned customer. So I'll leave only the UserId assignment. Anything that currently reads FirstName, LastName or Email from Global.UserProfile probably still needs a look, since those values will no longer be set here.

AuthenticateUser builds a LoginModel just to carry username and password into PostAsyncReturnString. An anonymous object with the same lowercase property names, username and password, should produce the same request body. That assumes the repository serializes it the same way, which is worth confirming. Using the anonymous object drops this file's need for the LoginModel type. A test should pin the exact JSON body sent to the endpoint. It should also check that after login UserId is set and the customer is returned unchanged.